In the Real Plan, the altitudes given to the points of each leg lag one segment behind. Each inserted point shows the altitude it was reached at rather than the altitude to fly after it, and the leg's starting point gets no altitude from the path at all. Each point, including the leg start, should carry the altitude of the segment that leaves it.

Today `_InsertPath` sets each new non-fuel-stop waypoint's `TargetAltitude` to `node.Altitude`. A path node's altitude belongs to the segment into it, so every point shows the previous segment's altitude. `legEnd.PreviousRealWaypoint`, the leg start, is never given the first segment's altitude. I'll set the leg start from `path.Nodes[1]` and each inner node from `path.Nodes[n + 1]`. I'll read them through `ObstructionDataSet[...AltitudeIndex].Altitude`, not through the next node's `Altitude` field. At a landing end that field is the ground, while the layer index still names the cruise layer the segment was planned in.

Fuel stops take the other branch and keep whatever altitude handling they already have. The last inner node looks ahead to the final node, which is in range. The new leg-start line indexes `Nodes[1]` unconditionally. Since a `Pathway` for an end the search never reached is now empty, I still need to check that callers skip empty paths. A test should check the leg start and each inserted point against the layer altitude of the segment out of it, including the last segment into a landing.